The ExplorerCore sources carry `using` directives for ESRI namespaces that this add-in no longer needs, and some of them probably do not resolve against the assemblies it now references. This may stop the project from building. The goal is to trim the import lists so the code compiles cleanly against what it actually uses.

This file's header imports `ESRI.ArcGis.ADF.Web.Models`, `ESRI.ArcGIS.Utilities.Compression`, `ESRI.ArcGISExplorer.Application.WebServices`, `ESRI.DADF.Sharing.Publisher`, `ESRI.DADF.Sharing` and `ESRI.ArcGISExplorer.Globalization`. Nothing in this file seems to rely on them. Compression is presumably handled by `System.IO.Compression`, which stays, as do `Mapping`, `Internal` and `ESRI.ArcGIS.Desktop.Framework`. The same kind of dead import shows up across many ExplorerCore files. So the fix is to delete the directives rather than add assembly references just to keep unused namespaces resolvable. I still need to check that no type in the body was silently coming from one of these namespaces.

Several other files need changes too. Removing imports can expose name clashes. One file needs a `Button` alias to `ESRI.ArcGIS.Desktop.Framework.Button`, probably to avoid an ambiguity with another `Button` type. The MapCenter files gain `using ESRI.ArcGISExplorer.Application`, presumably because they need types from it. The real check is a clean build with no ambiguity errors, not a unit test.